The test graph control and its table of graphs work, but the code is hard to read and review. Values are copied into throwaway locals, the control's size is fetched several times under numbered names, and a while loop re-reads the array length on every pass. Some names also mislead: a variable called Brush shadows the type, the x position is called iRadius, and the graph row height is called label_height. Please tidy this code so it reads plainly while drawing, tooltips, limits and bitmap cleanup behave exactly as they do now.

Today the control draws five horizontal bands (red, yellow, green, yellow, red) from the good and bad limits. It then places one dot per measured value, and for each dot it adds or reuses a transparent PictureBox that carries a tooltip. UpdateDialog copies m_LimitsYGood and m_LimitsYBad into locals named valsY and valsRanges, only to index them at 0 and 1. The drawing routine declares bmSize1 through bmSize4 and bmSize6, and each one just holds this.Size for a single FillRectangle call. The min/max helper runs a while loop with a hand-kept counter and reassigns iCntValue from valsY.Length inside the body. None of this changes the result. It only makes the reader check that nothing odd is happening.

Since the goal is readability with identical behaviour, I inline these aliases rather than restructure anything. UpdateDialog passes m_LimitsYGood[0], m_LimitsYGood[1], m_LimitsYBad[0] and m_LimitsYBad[1] straight to GenerateTestGraphic. The band fills use this.Width, which equals this.Size.Width. I keep the fill order and the iyPos running sum, because each band's top depends on the heights above it. The while loop becomes a for loop over valsY.Length. An array's length cannot change during the loop, so re-reading it was pointless. iMinMaxPos still starts at 0, and the same element is returned.

The naming fixes are the part that really helps. The dot brush becomes brushPoint, so it no longer shadows Brush. iRadius really holds the left x of each dot: it starts at lDiff / 2 and grows by lDiff. So it becomes ixPos, and I declare lDiff where it is computed. With width 310 and four points this still gives 38, 115, 192 and 269, as the comment says. The percent row height in the table builder becomes graph_height, since it sizes the graph rows, not the fixed 20-pixel label rows. I drop the float cast because 100.0f / nrGraphs is already float division. The brush lookups lose the CServiceTestGraph qualifier on eBrushes. That should resolve the same way inside the class, but I will let the compiler confirm it. The trailing return in InitializeComponent goes.

In GenerateButton I replace IndexOfKey followed by an index lookup with the string indexer on Controls. It finds the same control by key, and ContainsKey has already checked that it exists. The location, size and back colour are set straight from new Point, new Size and Color.Transparent instead of through temporaries. In the two loops over MyTable.Controls, the intermediate Object goes away and the as cast is applied directly. The null check stays, so label controls are still skipped.

DeleteBitmap needs care. Right now it disposes BackgroundImage only after an inner null check. I want to call this.BackgroundImage.Dispose() directly, which is only equivalent if the enclosing branch already runs only when BackgroundImage is non-null. I have to check that condition before committing. If it does not guard on null, I keep a null check, because the dispose must still happen before File.Delete, as the comment there explains.

For tests, I would render a control at a fixed size with known limits and values, and compare the bitmap or the band rectangles with the current output. I would also assert that m_valsX holds 38, 115, 192 and 269 for width 310 and four points. The min/max helper should be checked on arrays with a single element, with repeated values, and with the extreme at either end. Calling UpdateDialog twice should reuse the tooltip PictureBox and not add a second one. DeleteBitmap should remove the file both with and without a background image set.